The cache classes for documents, files, file folders and agenda committee and meeting members refer to their model types by short names such as Document, File, FileFolder and Agenda. These names can clash with other types or namespaces in scope, which probably causes ambiguous-name build errors or binding to the wrong type. Each cache should point unambiguously at the Fundamentals.Model types and keep its current loading and caching behaviour.

DocumentCache keeps a lazily created shared GartaNiaDictionary keyed by integer id. LoadDocumentById returns the cached entry when the id is present. Otherwise it calls Document.LoadById with all seven Boolean options set to False and caches the result only when it is not Nothing, keyed by loadedDocument.Id. Every use of the element type is written as a bare Document. The Agenda caches show the same pattern with Agenda.CommitteeMember and rely on Imports GartaNia.Fundamentals.Model. A bare name like that is fragile. File is an obvious candidate for a clash with System.IO.File, and Document or Agenda can become ambiguous as soon as another imported namespace or a project type uses the same name.

I could add an Imports alias or drop a conflicting import. An alias would add a new name for readers to learn, though, and removing an import could break other code in these files. Writing Fundamentals.Model.X at each use is explicit and local. It probably resolves through the GartaNia root namespace, which still needs a quick check. I apply it everywhere in each cache: the field, the property and its setter, the New call, the return type, the local variable and the static LoadById call. I do the same in FileCache, FileFolderCache and the two Agenda member caches.

Behaviour must stay the same. The LoadById arguments, the rule that a Nothing result is not cached, and the fact that entries are keyed by loadedDocument.Id all stay as they are. A test should confirm that the project builds. It should also check that a second LoadDocumentById call for the same id returns the same instance, and that a missing id is not added to Cache.